The AI-mode race scenario keeps recording for a long stretch after the pause step, which makes this shared fixture slower than needed. I want that final watch window trimmed so the scenario finishes sooner, while the existing assertions keep holding.

The `race` fixture drives one host run. It takes a screen, clicks AIButton, watches 20 half-second steps, waits 3.2, screens, then does four camera switches with a screen each. After that it clicks PauseButton, watches 2 half-second steps, and finally watches 40 one-second steps. `Watch` probably pairs each wait with a screenshot. That last block is the long tail of the run. I only need to shorten it, and 34 one-second steps still gives a generous after-pause window. I'm leaving the other phases and their wait lengths alone, because those set the timing the assertions depend on.

The indices `Switched = 22`, `Paused = 26` and `After = 28` depend only on the earlier steps. Since everything before the last `Watch` stays the same, they still point to the same shots. What changes is the total shot count, which drops by six. I still need to check for any test that indexes near the end of `race`, assumes a fixed `Count`, or expects something to happen late in the 40-second window. Such a test would have to work within the shorter tail.